The tween and easing code in this class is hard to read because most locals have generic names like `num` and `num2`. A reader has to re-derive what each one holds: the capped frame delta, the doubled time in ease-in-out, the phase shift in the elastic curves, the overshoot constant in the back curves, or the running return value. I want these locals renamed so their purpose is clear at a glance. Every easing curve and the per-frame update must give exactly the same results as now.

Right now the per-frame update reads `Time.deltaTime` into a local called `num`, caps it at 0.03333f, and adds it to `_elapsed`. It then computes `t` as `_elapsed` over `Mathf.Max(_duration, 0.001f)`, clamped to 0..1. The easing helpers use the same naming throughout. `GetEaseInOutTime` keeps `t * 2f` in `num`. The three elastic functions keep their return value in `num` and the quarter-period phase shift in `num2`. `GetBounceInOutTime` keeps its result in `num`. The back functions keep their overshoot constant in `num`. The comments already explain what these values mean, but the names say nothing, so the reader has to map the comment onto an anonymous variable.

There is no functional defect here. The need is readability. The names `num` and `num2` recur in several unrelated functions with unrelated meanings, so a reader cannot carry any intuition from one helper to the next. I give each local a name that matches its role. The capped frame time becomes `delta`. The doubled time in ease-in-out becomes `doubled`. The elastic quarter-period becomes `shift`. The accumulated return value becomes `result`. The 1.70158f and 2.5949094f constants become `overshoot`.

I am keeping this to a local rename on purpose. The code suggests other options, such as lifting the 1.70158f overshoot into a class-level constant, or folding the repeated `result`/else/return pattern in the elastic functions into early returns. Both would be reasonable, but they change structure, and a pure rename is much easier to verify by eye. I also leave `_elasticPeriod` handling in `GetElasticInOutTime` as it is. That function writes 0.45000002f back into the field under some condition, and that write deserves its own separate look rather than being mixed into a naming pass.

The main thing to get right is that no expression changes, only identifiers. Several places are sensitive to this. `GetElasticInTime` and `GetElasticInOutTime` reassign the parameter `t` (`t -= 1f`) before using `shift`, and that order has to stay exactly as it is. `GetBackOutTime` and `GetBackInOutTime` also mutate `t` in place. `GetBounceInOutTime` doubles `t` only in the first branch. In the second branch it computes `t * 2f - 1f` inline. I need to be sure no renamed local shadows a field or collides with another local in the same scope. `result`, `shift`, `delta`, `doubled` and `overshoot` are each declared once per method, so that should be fine. Nothing outside these methods refers to the locals, so no other file needs to change.

The existing comments still read correctly after the rename. One notes that delta is capped at 1/30 s. Another notes that the endpoints pass through unchanged in the elastic curves. The one on `GetBackInOutTime` notes that 2.5949094 is 1.70158 × 1.525. None of them names the old locals, so they need no edits.

Tests should pin down that outputs do not move. For the back-in curve, the comment gives about -0.088 at t = 0.5, which is a good anchor value. The elastic in, out and in-out curves should return exactly 0 at t = 0 and exactly 1 at t = 1. Ease-in-out and bounce in-out should be checked on both sides of 0.5 and exactly at 0.5, since their branch conditions (`doubled < 1f`, `t < 0.5f`) are strict. For the update step, a frame time above 0.03333f should advance `_elapsed` by only 0.03333f. A zero duration should still give t = 1 on the first frame. Ideally I would sample each curve at a grid of t values before and after and compare the two sets for exact equality.